The two RelayCommand classes in garvafen.ViewModel cast their delegates to object before every null check. This happens in both constructors and in every CanExecute. The casts add noise and make readers wonder whether some operator overload is being avoided, but delegates need no such care. Please simplify these checks so they read naturally, with no change in behaviour.

Today each null test on a delegate is written as `(object)execute == null` or `(object)canExecute == null`. This covers the generic RelayCommand<T> with its Action<T> and Predicate<T>, and the non-generic one with Action and Func<bool>. Casting to object forces a reference comparison, which is the usual guard when a type overloads ==. Delegate types do define == and !=. Comparing against a null literal through those overloads still gives the same answer as a reference null check, so the casts buy nothing and only look defensive. I'll drop them in the two constructors, the two branches of the generic CanExecute and the one-line non-generic CanExecute.

I am not touching the rest. The `parameter == null` test stays, and so does the ArgumentNullException text "execute". The default(T) handling stays as it is too, both the comment saying a null parameter stands for default(T) and the matching Execute path. That keeps behaviour the same: a null execute still throws from the constructor, and a null canExecute still makes CanExecute return true without invoking anything. Tests should pin those two facts for both classes. They should also check that CanExecute(null) on the generic command passes default(T) to the predicate, and that a non-null parameter is cast to T and forwarded.